When generating an OAuth key for an email account, clicking the action with no account selected in the grid crashes instead of doing nothing. A failure during the Gmail OAuth flow also escapes unhandled. The action should quietly do nothing when no account is selected, and should show the user a readable error message when Gmail authorization fails.

The handler asks for confirmation, then casts the focused row of tryGridView2 to BancoDados.EmailConta and switches on its servidor. If no row is focused or the row is not an EmailConta, the cast yields null and reading servidor throws a NullReferenceException. I'll return early when the selection is null. That is enough, because the user has already confirmed and there is nothing to act on. The Gmail branch awaits gerarOAuthGmail directly, so any exception from the browser flow, the token exchange or saving the key propagates out of an async UI handler and probably takes down the form or the app.

I'll wrap only that await in a try/catch. It shows an XtraMessageBox with ex.Message, under the same "Atenção" caption the confirmation uses and an error icon, and then returns so nothing after the switch runs on failure. I'm keeping the catch local to the Gmail case and not around the whole switch, so the Outlook branches stay as they are for now. They probably deserve a look for the same problem. A test should cover the no-selection path, which should throw nothing, and a failing gerarOAuthGmail, which should show the message and not crash.